The property grid treats editable values under a type name, StartupTargetType, that says nothing about what the type does. CMake target advanced settings, partition entries and project startup targets all carry it. The abstraction should be referred to by a name that describes what it is, a value editor, so the descriptor code and its consumers read correctly and stay consistent.

Today the AdditionalVariables property of TargetAdvancedSettingsObject is typed as StartupTargetType, and the nested VariablesPropertyImpl derives from it. The same type appears in ProjectItem2.StartupTarget, PartitionItem.Type/Subtype, and in PropertyDescriptors, which checks for it before bool, enum, int and string so it can build a ValueDescriptor. Meanwhile EditorFactory already returns IValueEditor. So the codebase uses two names for the same idea, and the startup-target name is misleading for a list of CMake variables or a partition subtype.

I plan to switch every reference to IValueEditor rather than keep StartupTargetType around as a shim, so only one name remains. The descriptor check in PropertyDescriptors has to move to IValueEditor together with the properties, or these properties would silently fall through to other descriptors. VariablesPropertyImpl probably needs its members to match the IValueEditor contract; I'll check that. A test should confirm AdditionalVariables still produces a ValueDescriptor.